The stage test helper gives no way to change the user's data, such as fitting a module to the gunship, before the stage scene loads. That leaves module passive skills applied at stage start untestable. Tests need to set that data up before the stage is built.

Right now Stage.Load releases the ContentsManager and runs the startup path the first scene would run. It then clears isPauseGame and isShutter, loads "Stage_E01_S01" and runs 60 frames. A test can only touch the user once the stage is already built, and by then the player unit has probably taken in its fitted modules. Creating a Module item and setting its UnitSN after loading is probably too late. Before startup is too early, because startup itself sets up the inventory and user data. The only sound point is after startup and right before LoadScene. So I give Load an optional System.Action, null by default, and invoke it there. Existing callers stay unchanged.

The stage-test file's own Load wrapper has to pass the callback on. Modules are fitted by serial number in SetModuleItem, so the unit needs its _SN set from unitElem.ItemSN. A test should fit module 8002 to unit 11002001. It should check that a hit to half HP does not trigger it, a fall to 30% or below restores a quarter of max HP, and a second fall restores nothing.